The specific event panel crashes with a null reference when it opens for anything other than the init flow with event IDs 1 or 2. That covers other event IDs, a settle message, or a missing schedule. The panel should open without error in those cases and leave the skill button setup out.

The panel's setup declares mBtn and only assigns it inside the m_initOrSettle branch. It does so when the schedule from CfgcopymapScheduleInit.Get is found and the event ID is 1 or 2, looking up a child button such as "UIAchor/Skill_Goddess/Button". Every other path leaves mBtn null. The code then calls mBtn.transform.parent.gameObject.SetActive(true) and attaches a UIEventListener, which throws. The comment above already admits the dereference fails.

I'll add a null check on mBtn right after the branch closes and return early. The alternative is moving the button activation and listener wiring inside each ID case, but that duplicates code. One guard covers the settle path, unknown IDs and a missing schedule alike. Anything after the listener setup in this method is skipped too, so that code needs a look in case it must still run. A test should open the panel as a settle message and with an unlisted event ID, and confirm there is no exception and the skill button parent stays inactive.